On the city map, a warrior's portrait has nowhere to land at the end of its clip: the phone bar has no slots. Each of the seven warriors needs its own place along the phone bar for its portrait to slide into, so the map can show the finished state.

The scene table builds prefab contents through Holds<T> callbacks. The portrait prefab gets its image children and click handler, and the satellite panel gets its nine marks. For FCarteVillePrefab, though, nothing fills portraitPosList. Whatever code slides a portrait to its slot probably indexes into that list, and it would find it empty. The map does not need new behaviour, only the slot objects parented under map.phoneBar. So I'll add a Holds<FCarteVillePrefab> block that creates seven children named "portraitPos" plus the index. Each is placed at an x offset of 100 times the index and appended to portraitPosList in order, so list index matches warrior index.

The count of seven and the 100-unit spacing are fixed here rather than read from layout. That keeps the pattern the same as the satellite loop. I still need to check that phoneBar is assigned before this callback runs, and that nothing else adds to portraitPosList, since duplicates would shift the indices. A test should check that the list ends up with seven entries, in order, each parented to phoneBar at the expected local x.